HeadlightsOn on the truck controller can go out of step with the light switch. Today it only changes when the lamps are built or when SetLightMode runs. Any other path that changes Lights leaves the flag stale. It should always report whether the lights are in any mode other than Off.

Right now HeadlightsOn is a stored property with a private setter. It gets written in two places: once in the lamp-building code, just before the cruiser's headlightsContainer is cloned, and again in SetLightMode after Lights is assigned. Both writes compute the same expression, Lights != LightMode.Off. So the flag is just a cached copy of Lights. It is only correct if every writer of Lights remembers to refresh it, and any other assignment to Lights leaves it wrong.

Keeping the setter and adding more refresh calls would keep the same trap. Instead I'll make HeadlightsOn an expression-bodied property over Lights and drop both assignments. The SetActive call in SetLightMode still reads HeadlightsOn after Lights = mode, so it sees the new value. The lamp-building code no longer needs an explicit sync. A test should set Lights to each mode and check that HeadlightsOn is false only for Off, including before the lamps are built.